When AutoWiring can't run because no project model is open, or because the active view isn't one it can wire, the user gets a warning-style message. These are expected preconditions, not faults. They should appear as plain informational notices, consistent with how other commands report the same situations.

Right now AutoWiringCommand checks two preconditions before doing any work. First it needs a UI document that is a project, not a family document. Second, RevitWiringReader.WhyNot on the active view must return null. If either check fails, it calls Tell with MessageKind.Warning and returns Result.Cancelled. Showing warning severity for "open a model first" or for an unsuitable view overstates the problem. Nothing went wrong, the user just needs to do something first. The same guard messages in other commands are moving to MessageKind.Info, and AutoWiring should match them.

I'll change only the severity to MessageKind.Info and leave the message text and the Cancelled result as they are. That keeps the early-exit behaviour identical. A test should confirm that both guard paths still cancel, and that they report Info with the unchanged text.